The XML signature checker counts a signature as good whenever it verifies with whatever key the signature itself carries. A file signed by a certificate that no trusted root issued therefore passes. It also finds signatures by the literal tag name, so a `ds:`-prefixed signature is missed and an unrelated `Signature` element in another namespace is picked up. I want only real XML-DSig signatures considered, and only counted when the signing certificate is trusted and not revoked.

Today the checker collects nodes with `GetElementsByTagName(DEFAULT_SIGNATURE_ELEMENT_NAME)`. That matches the qualified name, so it skips `ds:Signature` and catches `<Signature xmlns="urn:outro"/>`. I'll use the overload that takes `SignedXml.XmlDsigNamespaceUrl`, which matches on local name plus namespace. The certificate-extraction code does the same lookup, so it gets the same change.

For verification, parameterless `CheckSignature()` only proves the XML matches the embedded key. It says nothing about who holds that key. Rather than build a trusted list myself, I'll pull the certificate out of `KeyInfo`. I'll loop over the clauses and take the first certificate of a `KeyInfoX509Data`; if several such clauses exist, the last one wins. Then I'll call `CheckSignature(signer, false)`, so the chain and revocation are checked too. If there is no X509 data, `signer` stays null and the signature simply isn't counted. The `Certificates` check guards only against null, so an empty list probably still needs a look.

The tests should pin down several cases:
- A signature from the untrusted pfx is found (found is 1) but counts zero.
- A foreign-namespace `Signature` is ignored.
- A prefixed signature is still found.
- Extraction tolerates the foreign element.

The test setup has to trust `test.pfx` as a root.